The WebForms browse page no longer builds against the newer NHibernate the project is moving to. The old NHibernate.Expression namespace is gone. Its criterion classes (EqExpression, and LikeExpression with a separate IgnoreCase() call) can no longer be used the way this page uses them. The page also creates its factory with a session scope that needs a look under the new setup. The locator search box should keep working as it does now: exact match for the numeric FormId, and a case-insensitive "contains" match for text columns such as FormName, Team and WorkType.

Today the page imports NHibernate.Expression and builds its locator filter in a switch on the grid's sort expression. FormId turns the search text into an integer and wraps it in an EqExpression. Every text column (FormName, CasePlanCode, Handler, Team, InitialActionCode, RequestAction, Department, WorkType, FeCode) builds a LikeExpression with MatchMode.Anywhere. It then casts the result back to LikeExpression and calls IgnoreCase() on it. Against the newer NHibernate these types live under NHibernate.Criterion, so the using directive is the first thing that breaks.

Swapping the namespace only gets me partway. LikeExpression here is built by the constructor and then changed with IgnoreCase(). My plan is to use the constructor that takes an escape character and an ignore-case flag, passing null and true. That keeps the Anywhere match and the case-insensitive behaviour in a single expression. It also drops the awkward `as` cast, which would silently yield null if the filter were ever some other type. For the equality filter I'll call Restrictions.Eq instead of constructing the expression class directly. Restrictions is the factory meant for that, and it returns an ICriterion, which fits what locatorFilter and the filter list already expect. I could keep `new EqExpression` if it still exists, but the factory keeps me from depending on a concrete class that may move again.

The factory field currently passes SessionScope.PerRequest to the WebFormsFactory constructor. In one of the other browse pages the same field passed SessionScope.Request. Both are going to SessionScope.FactoryScope, so I'll use that value here too for consistency. I should check in DrameMex what FactoryScope means for session lifetime before assuming it behaves like per-request. Entities loaded during a postback then bound to the grid could behave differently if the session outlives the request or closes earlier.

Edge cases stay as they were. FormId still uses int.Parse, so non-numeric input throws just as before. Whatever already handles that exception keeps handling it. The text cases should give the same SQL shape: a like with wildcards on both sides and lower-casing for case insensitivity. The null escape character means no ESCAPE clause, matching the old default, so a literal % or _ typed by the user still acts as a wildcard. The default branch and the empty-search-text check I leave alone.

The same migration has to happen in every page and generated code-behind that uses NHibernate.Expression. The WebAssociates and WebFields browse pages and a payments-style page already follow this pattern. There may be others, so I'll search the project for the old namespace, EqExpression, GtExpression and IgnoreCase() to catch them all. The Ge, Gt and Lt variants map to Restrictions too.

For testing, a locator search on FormId with a number should return only that row. Searches on FormName or Department with mixed-case partial text, say lower-case input against a mixed-case value, should return the same rows as before. Non-numeric text on FormId should still follow the existing error path. I also want a quick check that paging and sorting across postbacks still work with the new session scope.